The scripted demo story never shows three dialogue features. It has no line longer than the dialogue window, so paging is never seen. It has no choice that times out and picks an option by itself. It has no choice where the picked option is then spoken aloud. The story builder's two-way choice helper cannot set either choice behaviour. I want chapter two to show all three, so each can be checked by playing through.

Right now `Choice` on the graph builder creates a `MultipleChoiceNode` and sets only `actorName`. Through `Inspector.Set` it fills `availableChoices` with two options. It then wires each branch action into its own connection. The node already has `availableTime` and `saySelection` fields, but the builder never sets them, so every authored choice keeps their defaults. I'll add both as optional parameters, `availableTime = 0` and `saySelection = false`, and copy them straight onto the node. Existing callers keep compiling, and they pass the same values they got before, assuming the node's own defaults are also zero and false. That still needs a look. Making them optional parameters is simpler than adding separate builder methods, and it matches how the node is configured.

In chapter two, before the ending trigger, I'll add a long `Say` for the Friend to exercise paging. Then comes a choice with `availableTime: 5f` whose two branches each say a distinct line, so it is visible which branch ran after the timeout. Last is a `saySelection` choice with empty branches. The new localisation keys (ch2_long, ch2_wait_*, ch2_say_*) probably need entries added elsewhere. A test should check the timed choice falls to the first option and that the chosen text is spoken.